In the update code, the backing field for the DownloadItemList property is still called m_Versions, and the property's doc comment says it returns "versions found in the background-thread." It actually holds the files of the latest version, so both mislead readers. Make the naming and docs match.

Right now the private field m_Versions is a List<DownloadItem>. Its own comment says it holds the items found for the product, in the same element type that UpdateDownloader.DownloadAsync accepts. The public DownloadItemList property reads and writes that field. Its summary still says it returns versions found in the background thread. The name and that summary suggest a list of versions, but the contents are the files of the latest version to download. I'd like the field to follow the property, so I'm renaming it m_DownloadItemList and rewriting the property summary to say it gets the files of the latest version.

I'm keeping the public property name as it is, so callers don't change. Nothing here changes behavior. The getter and setter still pass straight through to the one field. I'll still search the file for any other m_Versions references before building, because the compiler will catch any I miss. A test can't do much here beyond checking that setting DownloadItemList and reading it back returns the same list.